Stepping back in the tutorial shows the wrong arrow, or none, whenever the step being left or the step returned to is not an arrow step. Closing the tutorial also leaves a stray "clearTutorial" object in the scene each time. Back should show the right arrow, and closing should leave nothing behind.

The back handler hides the current arrow and subtracts two from both `idx` and `arrowIdx`. It then calls `NextTutorial`, which adds one back to `idx`, but adds one to the arrow index only on arrow steps. So `arrowIdx` drifts by one or two every time a non-arrow step is involved. The fix is to subtract one for each arrow step among the step being left and the step shown again. After `idx -= 2`, those are `tutorialTable[idx + 2]` and `tutorialTable[idx + 1]`, and I treat `type > 0` as marking an arrow step. Both entries must exist. That holds as long as back is never offered on the first step, which I still need to confirm. A test should go back across mixed arrow and non-arrow sequences and check that the arrow child at `arrowIdx` is the one expected.

The close handler builds a `GameObject` named "clearTutorial" only to reach that `OnClick` branch, and never destroys it. I keep the name-based dispatch and destroy the object right after `OnClick`. The object is only read synchronously for its name, so the deferred `Destroy` is harmless. The story list has the same pattern with "sDate" and gets the same cleanup. A test should close the tutorial repeatedly and find no leftover "clearTutorial" objects.